Two layout bugs in the tree drawing. First, if you replace a child by assigning to an index in a node's Nodes collection, the new node has no parent, so laying out the tree does not work for it. It should be treated like any other child. Second, the generated image width is set by whichever node is laid out last, not by the widest label, so long labels get clipped. Both need to be right and covered by tests.

The indexer setter on the node collection stores the value directly in List and never sets its Parent, so a node assigned this way stays detached. Layout probably relies on Parent to derive things like RelativeIndex, so a replaced child lays out wrong. Setting value.Parent to the collection's ParentNode before storing it mirrors what adding a child probably already does. A test should replace root.Nodes[0], then assert that the new node's Parent is the root and that its RelativeIndex after InitializeXYCoordinates is "1.1".

In the coordinate pass, MaxCurrentX is overwritten with valueX + TextWidth for every text node. A short leaf visited after a wide root therefore lowers the width. Taking Math.Max keeps the widest extent. A test with a long root label and a one-character child should expect the width to be the left margin plus the measured root text plus the right padding. The generator's Dispose never sets Disposed, so a second call disposes the same objects again. I set the flag there too, since the tests dispose the generator with using.